Several small helpers in the library return wrong results. Chained filter areas mix AND and OR without grouping. Stripping WHERE or ORDER BY also eats those letters inside values and column names. A null comparison loses the left side's parameters. XSD includes are skipped when the schema path has no directory. SaveFile leaves stale trailing bytes. SetValue ignores replaceSameKey. There are also issues with date moves, JSON reference loops, group keys, chargeable-weight rounding, time-zone conversion, word splitting and Guid round-trips. I want each behaviour fixed and covered by a regression test so the bugs stay gone.

The current tests pass against broken behaviour. That is worst for GeneratorDataFilterSQL: the expected string chains "(A = @p0) AND (C OR D) OR (E OR F) AND (G BETWEEN …)" with no grouping. SQL gives AND higher precedence than OR, so this string does not mean "combine the areas in order". I want each area folded into the running expression left to right, wrapped in parentheses each time. The expectations in this file and in the other filter test both change to the fully nested form. The BETWEEN end value, 23:59:59.998, stays as it is.

The SQLQueryData setters call Replace on "WHERE" and "ORDER BY" anywhere in the string, ignoring case. So "somewhere", "Nowhere" and "Border" get damaged. Anchoring a regex at the start, with optional leading whitespace and a word boundary, strips only a real leading keyword. A plain StartsWith check would need its own handling for whitespace and word boundaries, so the regex is simpler. The leading space that is left behind stays, and the other test still expects " a = 1". WherePart.Concat builds the IS NULL / IS NOT NULL form from a fresh WherePart with no parameters. A left operand like "a + @0" then loses its value. The fix carries left.Parameters over and drops only the right-hand null. The test checks both the SQL and ToParameters.

The XSD loader takes Path.GetDirectoryName of the raw path. For a bare "root.xsd" that is empty, so includes are silently skipped. Resolving the full path first makes the working directory the base. To test it I change the current directory to a temp folder and restore it in a finally block. The test writes two schemas there, the included one holding a minInclusive restriction, so that 0 fails only if the include was actually loaded.

In file handling, SaveFile uses File.OpenWrite, which does not truncate. File.Create does, so a longer old file is fully replaced. MoveFileToDateHierarchy creates the directory under the raw name and only cleans invalid characters afterwards. The directory it creates and the path it writes to then differ. Cleaning first keeps them the same. The test passes "a\0b" and expects the moved path to start under "a_b". SetValue writes dic[key] unconditionally after adding, so replaceSameKey does nothing. An else-if branch fixes that for both overloads, while the default of true still overwrites.

Some fixes live in files I still need to look at. XML namespace removal must keep ordinary attributes. JSON serialization should skip a reference loop rather than throw, giving {"Name":"p","Other":{"Name":"c"}}. SplitByGroup keys should start at 0, giving 0, 1, 2 for five items split into three groups. FormatChargeableWeight should keep exact halves (13.5, 1.5, 12.5) and round 1.7 to 2 and 1.2 to 1. I still need to confirm how each of these currently goes wrong. ToUTC(-8) on a July date should give 07:30 from 15:30 UTC, a plain fixed offset. ToVietnam on a 2015 date should give 19:00 from noon UTC. The exception for offset 13 stays.

For strings, SplitByWorld must keep a word whose length equals the limit, so "abcdef" with max 6 forms its own chunk. The existing " " case must still give an empty result. GuidExtension.ToGuid followed by ASCIIToString should round-trip short inputs of both odd and even length ("dog", "hi"). I probably need to check padding and how trailing zeros are trimmed. The new tests need System.IO, Linq, Text and the Zero.Data, Zero.IO and Zero.Utilities namespaces.